Several test classes each define their own copies of the same small geometry helpers for building points, rectangles and measuring distances, sometimes under different names. Keep one shared set so all the tests build shapes the same way and fixes happen in one place.

AcadOutTests has its own shared Pt and a Rect that returns a closed rectangle whose last point repeats the first. ModelWorkTests, MainWindowTests and MyCalTests have near-identical copies: Side versus SideDst, P versus Pt. I'm moving these helpers into the TestSupport module, so this class just drops its local copies and calls the module versions unqualified. I'm deleting the copies rather than keeping them beside the module, because a class member would shadow the module member and the duplication would quietly stay.

The shared Rect differs from the local one. It takes an optional deg and builds through Poly, which rotates about the centre. At deg 0 it should give the same five points in the same order, closed back on the first, so the Rect calls in AcadOutTests should not need to change. Other files need renames, such as Side to SideDst and P to Pt. The existing Run-based tests should still pass unchanged.